The API test site leaves a new randomly named folder in the system temp directory on every run, and it is only removed if the process exits cleanly, so aborted runs pile up. The site should live in one known place beside the test build, start clean each run, and carry only the configuration the tests need.

Right now ApiSite creates a folder named "dmx-api-" plus a fresh GUID under Path.GetTempPath(). It registers a ProcessExit handler that runs rm -rf on that folder. If the test host is killed or crashes, the handler probably never runs and the folder is left behind. Each run also gets a different path, so when something fails I cannot easily go and look at the site that was deployed. I want a fixed "ApiSite" folder under AppDomain.CurrentDomain.BaseDirectory instead. I will wipe it with the same rm -rf call before deploying, rather than at exit. A leftover from an earlier run then gets cleared on the next start, nothing hangs on exit, and the last deployed site stays around to inspect. The bin folder and copied outputs are rebuilt inside it exactly as before. One edge case: two test processes sharing the same output directory would collide on this folder, which seems acceptable for this suite.

While I am in the generated web.config, I will drop the compilation debug/batch element and the httpRuntime requestValidationMode setting from system.web. They probably are not needed for the Web API routes under test, and a leaner config is closer to what the module runs with. Whether anything depended on them still needs a look. The new download tests should confirm the site still works after this: a viewer gets the full body, strangers and anonymous callers get 401, and an unknown entry gets 404. A direct access key serves the file, and a Range request returns 206 with the right Content-Range.